The image viewer form misbehaves in two ways. Loading a picture can fail or show nothing, because the conversion for WPF runs after the source stream has closed. Zooming in past the size limit leaves the size counters out of step, so zooming back out shrinks the image unevenly. Both should work reliably.

When loading, a Bitmap is built from fileStream inside what is probably a using block, but picture.Source is set from ImageTransition.BitmapToBitmapSource only after that block closes. A GDI+ Bitmap built from a stream needs the stream to stay open while its pixels are read. The comment above it already says the bitmap is decoded while the stream is open and then converted, so I move the assignment inside the block. The image is still kept in the image field for the Unloaded handler to dispose.

In the wheel handler, each delta is added to picHeight, picWidth, totailPicHeight and totailpicWidth. When picWidth reaches 2727, the code sets picHeight to 801 and picWidth to 2727 and returns without resizing. That clamp does not match the size last applied, and it leaves both totals holding a step that never happened. So later zoom-out steps start from wrong values. Rather than clamp to fixed numbers, I subtract e.Delta from all four counters, which undoes the rejected step. The comment needs rewording to say this. A test should zoom past the limit several times, zoom back out, and check that all four counters return to their starting values.